When the celebrate-damn kinematic camera starts while its lock is already held, and no earlier start has assigned the update callback, the camera's per-frame Update throws. A start in that state should instead leave Update doing nothing, so camera handling keeps running without errors.

In KinematicCelebrateDamnCameraInfo, OnStartActionPV assigns onUpdate only when LockComponents.Instance.IsAlreadyLockedBy(KinematicCelebrateDamnCameraInfoID) is false. The comment there already admits the problem: if the lock is held, onUpdate is not assigned, and when no earlier start assigned it, Update calls a null delegate and throws. Update is a per-frame override, so this probably repeats every frame until deactivation.

I could try to always assign onUpdate in OnStartActionPV. But skipping the assignment when the lock is held looks deliberate, so the start logic should stay as it is. The smaller fix is to make Update check onUpdate for null and do nothing when it is unset. The comment should then say Update does nothing in that case, not that it throws. If an earlier start did assign onUpdate, it still runs as before. A test should start the camera while the lock is already held, with onUpdate never assigned, then call Update and expect no exception and no side effects. It should also confirm that a normal start still runs the callback.